When a measurement span starts before time zero, or falls entirely outside the trace, building the list of sample indexes fails: either a negative index comes out or the range count goes negative and throws. Such spans should contribute only valid in-range indexes, or none at all.

Right now the index range for a span comes from a ceiling of spanStart over sampleInterval and a floor of spanEnd over sampleInterval, with the end capped at trace.Length - 1 and the start left unclamped, as the comment itself notes. A negative spanStart therefore yields negative indexes that would fault when the trace is read later. If the end cap pulls indexEnd below indexStart (a span lying wholly past the last sample), then indexEnd - indexStart + 1 goes negative and Enumerable.Range throws.

I clamp indexStart at zero to match the end cap, and I floor the count at zero so an empty or out-of-range span returns an empty sequence and is not treated as an error. Duplicate indexes from overlapping regions are still allowed, as before. Tests should cover a span starting at a negative time, a span fully past the trace end, a span narrower than one sample interval, and the normal case of 3.05 to 7.98 us at 0.1 us giving 31 to 79.